When a refund with a commission cost is processed, the paid commission amount is written to the general fees-commission colligate statistics instead of the corporate commission statistics. The refund's commission needs to go to the corporate statistics so those totals stay correct.

In this refund branch, when iCommisionCostID is non-zero, I take the absolute value of SumCommissPaidAmount from drPrecRefund. I then call VelneRo's HSPR_FeesCommissColligateStatist_MultiInsUpdate with the data comm id, user code, due-date and charge-date ranges, icTableType, the cost id, the due-amount field and the suffixed field name. This path handles corporate commission costs, so the amount belongs in the corporate commission statistics. Sending it to the general fees-commission statistic is the bug.

The fix is to call HSPR_FeesCorpCommissColligateStatist_MultiInsUpdate with exactly the same arguments. I still need to confirm that this method exists on VelneRo and takes this parameter order. Patching the general procedure would be the wrong fix, because other callers probably rely on its current behaviour. A test should check that a refund with a non-zero commission cost id updates the corporate statistic row by the absolute paid amount, and leaves the general statistic unchanged.